Loading server settings breaks in two ways. When only the built-in settings table is available, which probably has just ten rows, reading the later settings fails partway through instead of leaving them at their stored values. And when the server raises or lowers the daily video limits for hints or lives, the player's limit for the day is reset to the old limit, not the new one, so a changed limit only shows up after a later change. Both should work: short tables load cleanly, and a changed limit applies at once.

The loader reads `m.data` by fixed index. Rows up to 9 carry things like the review URLs, and from `m.data[10]` onward come the version strings and codes, prices and daily limits, out to `m.data[22]`. When the table ends after row 9, the first access to `m.data[10]` goes past the end. That probably throws and leaves the load half-applied. I want the loader to stop right after row 9 when `m.data.Length <= 10`, so every later setting keeps its stored value. Returning at that point is simpler than guarding each later read. Whether anything after the row reads in this method must still run on that path needs a look before I settle on a plain return.

The video limits are a plain assignment bug. The comparison has to run before `ServerNewLimitDayHint` is overwritten, and it does. That part is right, because it is how a change gets detected. But the assignment inside copies the old stored value into `SaveData.VideoDayLimitHint`. With 10 stored and 15 from the server, the day's limit becomes 10. The fix is to assign the incoming `m.data[22].int01` and keep the comparison where it is. `VideoDayLimitLife` has the same bug and gets the same fix with `int03`. When the value is unchanged, the day's remaining count must stay untouched, as it does now. The comments that describe the old-value behaviour need rewriting to match.

Tests should pin down four things. First, loading a ten-row table raises nothing and leaves later settings such as `ServerNewLimitDayHint` at their prior values. Second, with a stored 10 and a server 15, both the hint limit and the life limit become 15. Third, a second load with the same value does not reset a partly used daily count. Fourth, the stored server values end up equal to the incoming ones.